When the controller receives print jobs for many different printers at once, it misbehaves. Jobs fail with errors, images from one job can end up on another printer, and some jobs never report success back to the server. Each receipt should print exactly once on its own printer, and each job should report "received" and then "success", even under a burst of hundreds of jobs. Separately, a few browser feature settings silently have no effect, and status messages that contain characters like "&" or "=" reach the server garbled. Both should work as intended.

Each incoming command is handled on its own thread, but the per-device state lives in plain `Dictionary` fields: `m_Printer`, `m_Drawer`, `lastErrorCode`, and the `dictLocker` used for auto-concurrency. The code checks `ContainsKey` and then calls `Add`. When two threads race on the same name, the second `Add` throws on a duplicate key. Concurrent writes to different keys can also corrupt a `Dictionary`, because it is not safe for parallel mutation. I'm switching all four to `ConcurrentDictionary` and using `TryAdd` in place of `Add`, so a lost race becomes a no-op. I'm keeping the existing check-then-index pattern rather than rewriting every path around `GetOrAdd`, because the later lookups by indexer still behave correctly once the key exists.

The image path has a worse problem. `bitmap` is a form-level field, so concurrent `printImage` calls overwrite each other's image between loading and `PrintMemoryBitmap`. That is how one receipt can come out on another printer. I'll declare a local `Bitmap` that shadows the field and dispose it right after printing, so images stop piling up under load. For URLs, the current code opens a `WebClient` stream and never closes either one. I'll wrap the `WebClient` in `using`, download the bytes with `DownloadData`, and build the bitmap from a `MemoryStream`. That way no network stream stays open while the bitmap lives. The device-init path probably has the same kind of shared-state issue with `strMessage`, so I'll declare a local there too. I should check that nothing after that point relies on the outer value.

When the cut fails after retries, the code logs the error and reports failure but leaves the printer claimed. I'll call `releaseDevice` for the printer there, so the next job can reopen it instead of stalling on a half-broken handle.

In `updateStatusToServer`, the message filter `[^A-za-z0-9 -_]+` keeps everything from space through underscore. That range includes "&", "=" and "+", which break the form-encoded body. Wrapping the filtered text in `Uri.EscapeDataString` fixes the encoding without changing which characters the filter keeps. The response and its `StreamReader` are never disposed either. Under hundreds of parallel status posts, that probably exhausts connections, which would explain missing success reports. I'll put both in `using` blocks.

Unrelated but cheap: several entries in the browser feature table have trailing spaces in their names, namely `FEATURE_DOMSTORAGE`, `FEATURE_GPU_RENDERING`, `FEATURE_IVIEWOBJECTDRAW_DMLT9_WITH_GDI` and `FEATURE_WINDOW_RESTRICTIONS`. A value name with a trailing space is a different name, so those settings never applied. I'll trim them.

The test base's `Device<T>` helper reads these fields by reflection and casts to `Dictionary<string, T>`. That cast will fail after the type change, so it needs to cast to `IDictionary<string, T>` instead. For a new test, I want to register a large batch of fake printers (250 names), send one `print_receipt` per printer, and wait with a generous timeout for every job to report success. Then I assert that each uuid has exactly the statuses "1" and "2", and that exactly one output image exists per printer name. That pins down no duplicate prints, no cross-printer mixups, and no lost status updates. The test should restore the device list and remove its output files afterward. It also shouldn't wait on the UI log, which updates far faster than the display can redraw it.